On the "Otros servicios por ramo" screen, a user can deselect the ramo, for example by Ctrl+clicking the selected line, and then press Agregar with services marked. This fails instead of telling the user to pick a ramo first. Pressing Agregar without a selected ramo should show "Debe seleccionar el ramo al que desea agregar." and leave both grids unchanged.

Today the add handler checks only that some rows are selected in ugOtrosServiciosLibres. Then, for each one, it builds a row in _OtrosServiciosEnRamo and takes ramoId from ugRamos.Selected.Rows[0]. The existing comment already admits that this index fails when no ramo is selected. A Ctrl+click on the current ramo clears the selection while the lists keep showing that ramo's data, so the user sees a normal screen and then gets an error. I'll put a guard at the start of the branch: if ugRamos.Selected.Rows.Count is 0, call mensaje with the same text the sibling screens now use, then return. That way nothing is half-added.

Checking once before the loop is better than checking inside it. It never leaves a partial add behind, and the message appears once instead of once per row. The comment on the index should be updated to point to the guard. The sibling screens (subramos, giros de negocio) get the same check, so the message text must match exactly. A test should select ramo 9701, deselect it, mark service 97001 and press ubtnAgregar. It should then assert the message text, that 97001 is still in the free grid and not in ugOtrosServiciosEnRamo, and that no errors were recorded.